The tower-defence mines window in the city shows a mine's hourly reward and its clear time, but not how much output the mine has gathered so far. Players can't see what they have accrued. The window should show the output gathered so far beside the hourly figure.

Right now the test checks that TDInfoWindow lists the mine with Spt_Mining, that Container_State/Lbl_RewardHour reads "1000" from the RefTDMine output, and that Lbl_ClearTime reads 00:59:. Nothing covers Lbl_Reward, the label for the output gathered so far. The server probably sends the accrued amount as income and leftTotoIncome, and the client needs to combine them into that label. If it isn't set, it shows a blank or a placeholder, so players can't tell what they would collect.

For the test I'm adding an assertion next to the Lbl_RewardHour check against dumps[6]. How much has been gathered depends on how long has passed since the mine started, so an exact value would make the test flaky. I'm using Assert.Matches with a digits-only pattern instead. That confirms the label is filled with a plain number and not left empty or unformatted. The other assertions stay as they are.